The test suite drives the running program end to end for adding tasks and copying, but nothing checks the Pause and Stop menu items during a run. We want a test showing three things. Pause actually holds the copy and logs its message. Pausing again resumes and finishes every file. Stop asks for confirmation and ends the run early. Without it, a regression in run control would go unnoticed.

The existing tests in this class use the shared running program. They add a task with AddTask, start it with StartRun, and wait with WaitForRunEnd. Then they check file contents in the destination. Nothing exercises the run-control menu items toolStripMenuItemFuncPause and toolStripMenuItemStop. I want one test that covers pause, resume and stop against a real copy. The copy needs to last long enough to interrupt, so I create 400 small files. I wait until at least one has been copied, then click Pause. I wait for a message ending in ResF.MSG_0D1 so I know the pause took effect. After that I sleep briefly so any copy already in flight can land, record the count, sleep longer and assert the count hasn't moved and is below 400.

Clicking Pause a second time should resume. After WaitForRunEnd all 400 files must be present, which pins down that resuming doesn't lose or skip work. For stop I run a fresh task into a new destination folder and click Stop. I assert the confirmation dialog text is ResF.MSG_0E1, answer OK, wait for the run to end and check fewer than 400 files arrived. The copied counter is a closure over destination, so reassigning destination for the second run is deliberate. The timing-based parts are a weak point on fast machines: if the copy finishes before the pause lands, `held < 400` fails. 400 files is probably enough for the run to still be going. The sleeps need System.Threading.